The run buttons on the main dialog toolbar (automatic, one-step, manual) are disabled whenever the communication flag is off. That can leave users unable to start a run when they should be able to. Button enabling should stop depending on communication state.

Right now the IsCommunicating setter stores the flag and then calls UpdateEnabledButtons. Inside UpdateEnabledButtons, after the idle and automatic-mode checks, there is a branch for when isCommunicating is false. It clears RunAutomatic, RunOneStep and RunManual from the enabled mask, then adds RunAutomatic back if isInAutomaticMode is set. So the run buttons follow the communication flag, and probably any glitch in that flag locks users out.

I'll remove that branch entirely, so the mask depends only on idle and automatic-mode state. The setter then has no reason to recompute buttons, so it becomes a plain assignment. I'm keeping the isCommunicating field and property because other code may still read it, and that needs a look. The extra automatic-mode check goes away on purpose: the earlier branch already covers automatic mode. A test should confirm that toggling IsCommunicating leaves EnabledToolstripButtons unchanged. It should also confirm that the idle and automatic-mode masks are the same whatever the communication state.